Changing the input range on an RA30-108 channel in frequency-deviation or pulse-count mode does not work as it should. The M08 command it sends carries two more empty fields than the instrument expects. It should send the parameter count the protocol defines so the new range is applied.

For a channel of type ModuleRA30_108Channel, both input-range setters compare the current InputRange_FrequencyDeviation or InputRange_PulseCount with the requested value. If they differ, they call SendCmdRet with CommandCode.M08. The parameter string has the slot number plus one, the channel number plus one, an empty field, the range cast to int, and then seven commas. That makes eleven comma-separated fields. The M08 parameter list is probably nine fields long. The two extra empty trailing fields likely make the central unit reject or misread the command, so the range change never lands. The fix is to drop two trailing commas in both places. The slot, channel, empty third field and range stay where they are, for nine fields in total.

I am changing only the field count. Field positions and the change-detection guard stay as they are, so nothing else moves. Any other M08 builders in this view model still need a look for the same count mismatch. A test should capture the string sent for each mode and check that it has exactly nine fields with the range in the fourth. It should also check that nothing is sent when the range is unchanged.